The comments in the WorkView core services code still carry internal issue-tracker references in square brackets, such as [RM-144516], [Jira 14150], [RM 104169], [RM-145136] and [AL-217763]. Another file has a similar mention of WV-116932. These IDs mean nothing to anyone without access to that tracker, and they clutter explanations that make sense without them. Please strip the ticket references out of these comments. Keep the wording readable and the explanation intact, and do not change how the code behaves, so that the source reads cleanly for outside readers and new maintainers.

The service class in Meldanix.WorkView.Core.Services has several explanatory comments that start with, or end on, a bracketed tracker reference. Two near-identical blocks mention [RM-144516]; they explain why `allowSettingAggregateValues` depends on whether the system event is TRIGGERED rather than USERUPDATED/WORKFLOWUPDATED. Others are the `GetObjectCacheable` stale-cache comment tagged [Jira 14150], the full-text index comment that embeds [RM 104169] mid-sentence, the trigger-target note with [RM-145136], and the unique-attribute note prefixed with [AL-217763]. None of these affect what the code does; they are just pointers into a tracker that readers cannot follow.

My approach is to delete only the bracketed token and leave the surrounding sentence alone. I won't rewrite the comments more broadly, because the reasoning they hold (why aggregates may be set on TRIGGERED, why cacheable classes are checked, why an update query is always added for the base class) is still worth having. The one place needing care is "what we want in [RM 104169] is to only update the full-text index". Dropping just the token would leave "what we want in is", so I'll remove "in" along with it and make it "what we want is to only update the full-text index". For the prefixed comments I drop the token and its trailing space. In the "//[AL-217763] Clear…" case there was no space after the slashes, so I'll leave the result as "//Clear…" and avoid a whitespace-only diff beyond what is needed.

The same cleanup applies in the AttributeMask placeholder getter. There the comment about WV-116932 is nothing but a reference with no standalone explanation left once the ID is gone. The comment that follows already explains the null-pattern case, so that line can go entirely. Other files probably carry similar references and still need a look in the same pass.

Since nothing executable changes, there is no new behaviour for a test to pin down. Existing tests around aggregate updates, object caching and full-text indexing should pass unchanged. The only check worth doing is a search for the removed tracker prefixes to confirm none remain.